The mapping classes no longer agree on what the generate and import contexts are called. Overrides of RunGenerate take a GenerationContext in some files, a GenerateContext in others and a MenuTable in one. Conditions use MapBaseContext, and imports use ImportContext. Because of this, the overrides do not line up with one shared context type, and the code cannot be followed or built as one whole. Every mapping class should use the same menu-storage helper for generation and the same mapper for import, with no change in behaviour.

This class's RunGenerate override passes a GenerationContext through to GenerateRowValLine and GenerateColLine, and those helpers call MergeMenu on it. RunImport takes an ImportContext. Nearby mapping classes name the same roles GenerateContext, MenuTable, or MapBaseContext for conditions. The abstract base is probably moving to a single type per role: MenuStorageHelper for generation, ImportMapper for import, and MenuStorageHelperBase for condition evaluation. Every override has to match that signature or the build fails. The clean fix is to switch each override and private helper to those types, not to add aliases or adapters. Keeping the old names as wrappers would leave three or four spellings for one concept.

In this file the change is only to parameter types. The bodies stay the same. The guard on KeywordItem being null, the KeywordId check and the length check of 3 do not change, and neither does the MergeMenu call. The work is to make sure MenuStorageHelper offers everything these bodies use, such as MergeMenu and the menu getters, and that ImportMapper offers what RunImport calls. Condition code that checks the runtime type with GetType() == typeof(...) must compare against the new concrete types, or it will quietly stop matching. Nested helper types such as MenuTable.MenuFilter also need their new home under MenuStorageHelper. The remaining mapping classes that still use the old names should be checked and updated as well.

Tests should show that generation output and import results are identical before and after the change, for the three-item col/row/val mapping here. They should also cover a condition that depends on the context's runtime type.